Several editor controls are cluttered with casts that add nothing, such as casting null to string or casting controls to Control before touching ordinary members. This makes the save logic harder to read and review. I want these casts gone with no change in behaviour.

When saving a policy, PolicyDetailControl builds PolizaID by passing a conditional to Convert.ToInt16. That conditional yields either a null explicitly cast to string or the trimmed text of txtIdPoliza. The cast is unnecessary. The other branch is already a string, so the null takes string as its type. The string overload of Convert.ToInt16 is still chosen, and a null string still converts to 0. A blank hidden id therefore still sends a new policy with PolizaID 0, and non-numeric text or a value above 32767 still throws, as the existing comment says.

I am deliberately not changing how bad input is handled, for example by switching to TryParse or to a "0" literal like WarehouseEditor uses. Either would be a separate change in behaviour, and this pass is only a readability cleanup. The same kind of cast removal goes through WarehouseEditor, AmountInputPanel, ArticlePriceDialog and other controls. A test should confirm three things for PolizaID. Empty input still gives 0. Input of "12" gives 12. Overflowing or non-numeric text still throws as before.